When a team leader without a team uses a copy scene's team button and accepts the offer to build one, the team window opens. The copy scene window then closes, and the activity window it was opened from comes back on top of the team window. That hides the team window the player was just sent to. The activity window should stay closed, so the team window remains visible and usable. The tests currently treat the activity window's return as correct. They should instead check that only the team window is left open.

The flow goes through MoDuoDSLogic.ShowTeamInfo. It calls UIManager.ShowUI(125) and then UIManager.CloseUI(301). I read 125 as the team window and 301 as the copy scene window, and that fits what the tests observe: the team window opens, the copy scene window closes, and the activity window it was opened from reappears. The one-argument CloseUI probably restores whatever window was underneath, so the activity window lands over the team window. The first copy scene test even spells this out as expected behaviour. Its comment says closing the window "brings back the activity window it was opened from", and it waits for ActivityWindowUI to be open.

The fix is small. ShowTeamInfo should close 301 with the overload that takes a second argument, passing false. I expect that argument controls whether the previous window is restored, but I still need to confirm it in UIManager before relying on it. I could instead close ActivityWindowUI explicitly after the fact. That would briefly show it, and it would couple this logic to one particular caller. Suppressing the restore at the point of closing is the precise change. Ordering matters too: the team window is shown first and 301 is closed second, so the restore must not happen at that moment.

The first test needs rewriting to match. After the MessageBox OK click, it should wait until MainPlayer.IsTeamLeader() is true and TeamRootUI is open. A plain check right then is not enough, because the activity window could come back a few frames later. So I give it a short window, FramesUntil over 30 frames polling for ActivityWindowUI, and ignore the result. After that I assert that TeamRootUI is open and ActivityWindowUI is not. Then the test closes the team window through "PopUIRoot/Team/CloseBtn", so the rest of the test can reopen the copy scene window and count CG_RequestGoToCopyScene requests as before.

The Exp page tests can be simplified as well. One test builds a team through the Team Enter button and checks the team window. It ends by quitting the team. The other test rebuilds the same team by the same route, manually closes TeamRootUI and ActivityWindowUI, and then exercises Enter Alone while in a team. The second test's setup duplicates the first test's body. So I merge them into one test that builds the team and checks that the activity window stays away. It then closes the team window and goes straight on to the in-team Enter Alone checks, quitting the team only at the end. The ExpTeamEnterButton helper then has no caller, so I inline its lookup of m_lstGameObj[10] and drop the helper.

One edge case comes up in the merge. In the old second test, the manual UIManager.CloseUI(ActivityWindowUI) was there because the activity window came back. With the fix, the activity window should no longer be open after the team window closes. The merged test's existing assertion that the activity window did not come back already covers that state. Before Enter Alone is clicked, I need to check that ExpSoloEnterButton still reopens the page correctly from whatever state is left. That state should now be no activity window and no copy scene window.

Together, the tests should pin down three things. Building a team from a copy scene leaves TeamRootUI open. The activity window does not come back over it, even after a short delay. Later flows still work from that state: a single request from the team button, and the ask-to-leave choice for Enter Alone while in a team.